The provider code uses newer C# syntax: inline `out var`, expression-bodied members, `??=` and `?.Invoke`. It will not compile under the older C# compiler some builds still use. The provider factory and related data classes should build under that older language version and behave exactly as they do now.

In the factory, `CreateProvider(string databaseFile)` declares the `ProviderType` inline with `out var` in the `fileTypes.TryGetValue` call. `GetConnectionString` is an expression-bodied method. An older C# language version rejects both forms, so this file alone is enough to break the build. The fix is purely syntactic. I declare `ProviderType type;` before the call and pass `out type`, and I give `GetConnectionString` a block body that returns the same `SqliteConnectionStringBuilder` string. The branches stay as they are: an empty path, a known extension (with the `DataFile.CanRead` check), the SQLite sniff, and the `NotSupportedException` message.

The same rewrite has to run through the sibling files. Their expression-bodied properties, `??=` lazy initialisers and `?.Invoke` event raises need to become block getters, explicit null checks and local handler copies. No test should change its result. The useful check is that the project compiles at the older language level and that the existing factory tests still pass.